When an administrator edits an existing percent custom field, the edit wizard opens with it marked as a plain number. Saving can then quietly turn the percent field into a number field. Editing should keep the percent type. The currency path's finish summary also shows nothing.

When the form loads an existing property, one branch handles both prop.IsNumber and prop.IsPercent, and it always sets _chkNumber.Checked to true. So a percent field comes back with the Number option selected. If the admin just changes the label and saves, the field is probably saved as a plain number and its isPercent facet is lost. I could give percent its own branch. But the label, key and decimals setup is shared, so it is simpler to set _chkNumber from !prop.IsPercent and _chkPercent from prop.IsPercent inside the existing branch.

Separately, the _chkCurrency branch of the finish-summary code is empty. Currency fields reuse the number text boxes, so I fill the finish label, data type and description from _txtNumberFieldLabel, _chkCurrency.Text and _txtNumberDescription. The test should create a percent field with its isPercent facet, reopen it and check that _chkPercent is checked, then change the label, save, and confirm both the new displayName and that the facet is still there.